Importing a DTA file that contains a TA 830 foreign payment fails or yields the wrong execution date. These records carry zeros as the processing date on the first line. The importer should read the real value date so that 830, 832 and 836 payments get the correct requested execution date.

ExtractRequestedDate currently parses line 1, Field(2, 6) as yyMMdd with DateTime.ParseExact. For TA 830, 832 and 836 records that field is "000000", and ParseExact throws on it, so the payment cannot be imported. In these types the value date sits after the debit account, at Field(93, 6) on line 1. I could branch on the transaction type field, but checking for the all-zero date is simpler. It also works for any type that fills the field with zeros. Other types such as 827 keep their date in the current spot, so their behaviour stays the same.

There is a twin ExtractRequestedDate in the Parsers namespace with the same body, and it needs the same fix so the two stay consistent. If the fallback field is also zeros or malformed, ParseExact still throws. That behaviour is probably fine, since it reports a broken file. A test should build an 830 record with "000000" at the start and "260305" after a padded IBAN, and assert a RequestedExecutionDate of 2026-03-05 along with the amount and currency.